The data layer talks to SQL Server Compact, but several names still say Oracle. DataPacket's parameter builder, its flag, and various fields and parameters are among them. Readers and callers are misled about which database is in use. The names should reflect SQL Server Compact, and behaviour should not change.

DataPacket.ToOracleParameters already returns SqlCeParameter objects. It prefixes each key with "@" when its flag is true, and that flag is oddly named useColonSign even though it adds an at sign. The parameterless overload passes true. An empty packet gives null. Alarm_DAL keeps its helper in a field called oraHelper. The DataHelper adapter methods take a SqlCeDataAdapter named oracleAdapter. None of this is Oracle; the names are simply wrong. I'll rename the public method to ToSqlCeParameters in both overloads, the flag to useAtSign, the field to dataHelper and the adapter parameter to adapter. I'm renaming rather than keeping an Oracle-named alias, because a leftover alias would keep the confusion alive.

Since the method is public, every caller has to move together. That means Alarm_DAL's insert and its comment about the "@" prefix, and the test class. Other callers elsewhere in the project probably exist and still need a search. The test keeps pinning the same behaviour under the new name: "@SEQ"/"@BOARDID" by default, bare names with false, the first value carried through as 101, and null for an empty DataPacket.